The resize-edge check for docked documents compares HitResult against one set of hit-test names, while the code that fills in HitResult uses other, separately defined sets (one even spells "RIGTH"). Nothing ties these together, so an edge the hit test reports may not match the edge this check expects, and the decision to hand the drag to a neighbouring splitter can go wrong. I want one shared set of hit-test codes across the MDI frame, documents, panels and toolbars, matching the Win32 WM_NCHITTEST numbers, so every check agrees on which border or corner is under the mouse.

This check first returns false unless the document is in WindowState.Normal and HitResult is one of the eight border or corner codes. It then uses the docking side. For a document docked LEFT with the mouse on its RIGHT edge, it looks at the splitters' vertical span against the mouse Y in MDI frame coordinates and leaves the resize to a splitter if the mouse falls inside it. RIGHT/LEFT, TOP/BOTTOM and BOTTOM/TOP follow the same pattern, with the horizontal span used for the top and bottom cases. All of these comparisons are written against EventResult. The document's own hit test writes HIT_RESULT values, and the MDI frame's WM_NCHITTEST handler writes hit values. Three independent enums describe the same idea. Whether their numbers really agree still needs a look, and I would rather not rely on it.

The cause is duplication, not a bad comparison. I am replacing all three with one static class, HitTestValues, whose HTLEFT through HTBOTTOMRIGHT equal the Win32 HT* codes. The frame returns these values from WM_NCHITTEST as an IntPtr, so their numbers are fixed by Windows. The code nudges toward keeping one of the existing enums, such as EventResult, and pointing everything at it. I prefer int constants because HitResult is an int, and because the non-Win32 cases fit in the same place. Those are the caption button and the toolbar pin area, placed at 100 and 101, above the Win32 range and never returned to Windows. This file changes only in names; the control flow stays as it is. The existing (int) casts become redundant but harmless.

Every writer of HitResult has to move to HitTestValues at the same time, including the document hit test, the frame's WM_NCHITTEST and probably the panel and toolbar code. Otherwise a stale enum keeps producing values that this check may not recognise. The old enums should be deleted so nothing can drift back. The same cleanup also renames the caption-button "unknown" id to CAPTION_BUTTON_NONE.

A test should pin down that a document docked LEFT whose hit test reports its right border reaches the splitter branch. It should also check that HTLEFT through HTBOTTOMRIGHT equal 10 through 17, and that HTCAPTIONBUTTON and HTPINAREA never collide with a border code.